The curried closure classes in the Typing partial class make each Invoke step hard to read. Almost every step declares a local named `result`, spells out a nested FSharpFunc/DepTuple type that runs to hundreds of characters, assigns a freshly built closure or tuple to it, and then returns it on the next line. The local adds nothing. It repeats the method's return type and buries the one line that matters, which is which fields go into which constructor. These Invoke bodies should read as a single direct return, and behaviour must not change.

Right now every Invoke override in these closure chains follows one pattern. Take the Cy_0_31205 entry step that receives the Prims.list<Env.inductive>, or the later steps taking the fvbinding list, the locbinding list and the string list. Each one declares a local `result` whose declared type is exactly the override's return type, assigns it a new Typing.Cy_0_312xx built from the captured fields plus the new argument, and returns it. The same holds for the kind, wfT and Mem<Env.locbinding> steps in the x_4380 chain. It also holds for the final step that wraps x_4380_6 and `withConsumed` in a Prims.DconDepTuple. The declared type duplicates the signature word for word, so each body is mostly type noise.

The fix is simply to return the constructor expression directly. I'm not touching `var` here. It would shorten the line, but it still keeps a pointless temporary. It also changes the static type of the local to the concrete closure class, which is harmless but not cleaner than an immediate return. Returning the `new` expression is the smallest edit that removes the redundancy. The implicit conversion from the concrete Cy class or DconDepTuple to the FSharpFunc or DepTuple return type is the same upcast the assignment was doing before, so the compiler's view doesn't change.

The main risk is the argument order. Several captured values share a type. The x_4380 chain passes x_4380 through x_4380_8 positionally, and the first chain passes x_4368 through x_4368_3. Swapping two same-typed arguments would still compile and silently corrupt the typing context. So I keep each argument list exactly as it is and only drop the declaration and the separate return. In the final DconDepTuple step, the intermediate locals `withConsumed` and presumably `withRemaining` carry meaning through their names and the comment about x_4380_6 being the variable's own type. I leave those alone. Only the trailing `result` goes, and the comment above it still describes the returned value.

The same pattern appears in sibling files in this partial class, where the local is named `ak` instead of `result`. That includes the Cy_0_30807 step that appends x_4279_16, the Cy_0_30800 and Cy_0_30801 steps that carry the x_4280 fields, and the Cy_0_30814 and Cy_0_30815 steps. Those should get the same treatment so the style stays consistent. Their existing comments about fresh closures per call and positional ordering remain accurate, because each Invoke still constructs a new object and mutates nothing. I should also check for any remaining `ak =` or `result =` temporaries of this form elsewhere in Typing before calling it done.

There are no edge cases in the logic itself. Every Invoke still allocates a fresh closure on each call and leaves its own fields untouched. Partial application can therefore still be reused with different arguments without interference. Null arguments pass through exactly as before, since nothing inspects them. Evaluation order is unchanged because there was only one expression to evaluate.

For testing, I want existing typing tests to pass unchanged, since this is meant to be behaviour-preserving. A focused test would apply one of these curried chains step by step, for example through to the final DconDepTuple, and check that the outermost component equals the supplied x_4380_6. It would also check that the consumed and remaining lists land in the right positions. Applying a partially applied closure twice with different arguments and confirming the results are independent would pin down the no-shared-state property the comments promise.